The hub's command entity names the snapshot trigger `doSnapshot`, but the client still reads and clears an attribute called `snapshotCommand`. As a result, a snapshot requested through the hub is not cleared on the hub side. The client should honour and reset `doSnapshot`. Each request should also produce exactly one camera snapshot, not repeated triggers.

Right now the client clears the snapshot flag by sending `snapshotCommand` with `value = false` through `InspireHubRestClient.UpdateCommandAsync`. The tests also seed and poll `snapshotCommand`. The hub attribute is `doSnapshot`, so the client's reset writes to the wrong field and the real flag probably stays set. That invites the snapshot to fire again on later rounds. The fix is to rename the attribute in the reset call and in both tests. Anywhere else in the plugin that still reads `snapshotCommand` needs a look, so that reading and clearing use the same name.

In the fly-to-POI test, I drop the separate patch that sets the flag before the command. `host.Command(..., snapshot: true)` probably sets it already, so the test then exercises the normal request path. I also switch that command from the infrared image mode to the `LOOK_TO_GROUND` camera option.

"Contains" is too weak an assertion, because a flag that is never cleared would still pass it. The test should wait for "CAM Snapshot", then wait for `doSnapshot` to read false on the hub. It should then pause about a second so any repeat has time to show up. Finally it asserts that exactly one `DO_DIGICAM_CONTROL 1 0 0 0 0 0 0` was printed since the mark.